Per-device filter disabling through the fuzzy-disable list is unreliable. A device name is only matched when the model string is already lowercase. Only the first entry in the list is ever considered: a non-matching first entry enables the filter, even if a later entry matches. The alpha snapshot texture also leaks memory when the capture size changes, and so does an instantiated camera prefab when it has no camera. Fuzzy disabling should honour every entry case-insensitively, and these objects should not leak.

In the fuzzy-disable loop, the GPU check lowercases both sides. The device check lowercases only the configured `fuzzyDisable.Device`, not `SystemInfo.deviceModel`, so a model such as one with capital letters never matches. Worse, each branch returns from inside the `foreach`: `return !didMatchDevice` and the others run on the first entry and decide the result without looking at any other entry. I want each branch to return false only when its entry matches, and otherwise move on to the next entry. That way any matching entry disables the filter, and a non-match means whatever the code after the loop decides, which probably enables it. I still need to confirm that. Entries naming both a device and a GPU still need both to match, and entries naming neither are skipped. A test should list several entries with the match only in a later one, and use a mixed-case device model.

Separately, when `m_TextureAlpha` is rebuilt because the width or height changed, the old `Texture2D` is dropped without being destroyed. Unity textures aren't collected, so I'll `Destroy` the old one before creating the new one, only when it is non-null. In the camera path, when the instantiated `cameraPrefab` yields no `mainCamera` we return null and leave the instance in the scene. Destroying `cameraPrefab` first fixes that. I should check that `cameraPrefab` there refers to the instantiated copy and not the asset itself.